The scalper ladder's constructor sets up its price scale with a settings type from the layout code. Meanwhile the renderers and overlay now share one price-scale type. The control should use that shared scale so that the ladder and the pieces it draws map prices to rows in the same way.

Today the ScalperControl constructor assigns scaleSettings a new Layout.ScaleSettings. ScalperRenderer, TickRenderer, TimeSalesRenderer and ScalperOverlayIndicator are moving to ScalperScale.PriceScale. ScalperRenderer also now takes that type in its constructor and calls GetRowCount on it. If the control keeps a different scale type, it probably cannot hand its scale to these pieces, and row math could drift between the ladder and its strips. So the constructor should create a ScalperScale.PriceScale. The declaration of scaleSettings, wherever it lives, probably needs its type changed to match. That still needs a look. Wrapping the old settings in an adapter would keep two notions of scale alive, which is why I am not doing that.

The constructor also sets up other defaults around this line. I am leaving those alone. The file also gains a PopUpType alias for Scalper.CancelPopType, and another file gets the same alias, so both can name the cancel-popup type the same way. A test should build a ScalperControl and check that its scale is a PriceScale. It should also check that a renderer built from that scale gets the same row count for a given height.